When a control request fails, every failure surfaces as the same generic exception. Callers cannot tell a timeout apart from a peer that refused the request, and on refusal they cannot inspect the reply or its reason. Callers need distinct failures so they can react appropriately.

Right now the control-request path throws ControlRequestException for every failure. That covers the timeout case (timeoutSource fired), a connection closed mid-request, a reply whose "success" is not true, and a reply refused by handleReply. The only thing that distinguishes them is the message text. On a failed reply, the request and reply JObjects are lost, so a caller cannot read "reason" or other fields without parsing the string. I plan to add two subclasses of ControlRequestException. One is for timeouts. The other is for unsuccessful replies and carries Request and Reply. Subclassing keeps every existing catch of ControlRequestException working. The closed-connection and refused-reply cases stay as the base type. The lobby request path gets the same treatment by attaching the reply to its failure exception.

Order matters here. Cancellation through ct is still rethrown first, so caller cancellation never looks like a timeout. Tests should check three things: a timeout produces the timeout type; a reply with success false or missing produces the failed type, with the original request and reply attached; and cancellation stays an OperationCanceledException.